The PDF report code has stray doubled semicolons. There are empty statements after the Chunk assignments for the conservation authority line, and after the Rowspan assignments for the Destination, Successful and Comments header cells in the removal table. A LINQ query that groups rhinos by section in another file has the same leftover. These are harmless to the compiler but look like editing mistakes, and some analyzers flag them. The wanted outcome is clean code with the same behaviour and the same report output.

In the report code, the conservation authority block picks between GlobalVars.Current.reservename and GlobalVars.Current.reporttitle depending on brepsite, and each branch ends with an extra "; ;". In the removal table header, the Destination, Successful and Comments cells each set Rowspan = 2 and then have a second semicolon before AddElement. A LINQ query elsewhere that groups by SectionName ends its select with a doubled semicolon too. In C# each extra semicolon is just an empty statement. It changes nothing at runtime, so the cause is most likely careless editing.

The fix is to delete only the redundant semicolon in each place. I could also reformat these dense one-line statements onto separate lines, and the cell-building code is repetitive enough that a helper would make sense. I'll hold back on both, because this should stay a pure cleanup that is easy to review and can't change the PDF layout. I have to check each edit leaves the braces and branches exactly as they are. In particular, the if/else around the conservation authority chunk must keep assigning the same Chunk in each branch before para.Add. The Rowspan and Colspan values stay as they are.

Since behaviour doesn't change, no new test is really needed. A build plus generating one report on a brepsite site and one on a non-brepsite site should give the same header text and the same removal table structure as before. It is probably worth a quick search for other ";;" occurrences across the project while I'm here.